The owned-card count in the card push handler is worked out with a bare magic number for the "owned" state, and CardNum is reset to zero twice for no reason. The count logic should read clearly and follow the defined card state meaning, so it stays right if state values are revisited.

In S2CCardListBytype, CardNum is set to 0 before the decode loop and set to 0 again right after it. Then it is summed over m_CardsByType by counting cards whose StateType equals the literal 2. The first reset has no effect, because nothing reads CardNum inside the loop, at least as far as I can tell here. The literal 2 hides the intent. I want to compare against (int)CardStateType.Own, which I assume is the enum member meaning an owned card. I still need to check that CardStateType.Own really maps to 2. Otherwise the count silently changes meaning.

I'm keeping the FindAll-based counting as it is, rather than switching to Count with a predicate. That keeps this a readability fix with no behaviour change. A test should push a card list that mixes states and assert that CardNum equals the number of owned cards. It should also check that a second push recomputes the count from scratch and does not add to the previous value.